With the SlowMoMaster upgrade, a dodge counter puts the game into witch time, but ordinary hit stops landing during it kick time back to normal speed. A second counter while the slow-down is still on also jumps briefly to full speed before easing down again. Witch time should hold steady through other hit feedback, and a new counter should ease on from the current slowed scale.

In the impact feedback code, when a new request arrives while `feedbackRoutine` is still running, I stop that coroutine and then call `RestoreTimeScale` and `RestoreCameraPosition` every time. If the running routine is the slow-mo one, the restore throws `Time.timeScale` back to normal in the middle of witch time. Two hits right after each other make it worse, because each one interrupts the last. The slow-mo routine also always ramps with `RampTimeScale(1f, target, ...)`. So a second counter while the scale is already at the target starts from 1 and visibly spikes to full speed. My fix is to skip the time-scale restore while `slowMoActive` is set, and to start the ramp from the live `Time.timeScale`. The camera restore still runs either way. I'd rather do this than drop hit-stop requests during slow-mo, because the other parts of the feedback should still play. I still need to check how a hit stop's own time-scale handling behaves once it follows a held slow-mo.

The test should pin down three things. After the ease-in the scale is held at 0.3. Two back-to-back hit stops leave it at 0.3 after 0.3 seconds. Once the first counter and the invulnerability have ended, a second counter during the first 0.1 seconds never pushes the scale above 0.3.